When particle colours are not animated, killing a particle breaks the colours of the others. The last live particle moves into the dead particle's slot but keeps that slot's old colour, so surviving particles visibly change colour. Also, fast rigidbody emitters place new particles on the wrong side of their path, so trails clump instead of spreading evenly. Both should look correct.

With m_animateColour off, a particle's colour is written only once, at emission, into the four vertex entries of m_colours for its slot. Removal is a swap-with-last: m_particles[i] takes the data of the last particle and the count drops. This happens in two places, one that also remaps particle ids and one that doesn't. Neither moves m_colours, so the moved particle shows the dead particle's colour. I'll copy the four colour entries from the last slot to slot i right next to each particle copy, and set m_coloursUpdated so the mesh picks up the change. I could re-derive the colour from particle data instead, but in non-animated mode the colour probably isn't kept per particle, so copying the vertex colours is simpler. When colours are animated the copy is likely overwritten anyway, so doing it unconditionally is fine. I still need to check that Array is reachable (a System import) and how the id-remapping path guards the case where i is already the last index.

The rigidbody offset uses velocity times -m_emitTime, which pushes particles the wrong way. This depends on how m_emitTime's sign is defined, which I should confirm. Flipping the sign should put late particles back along the path. Tests should kill a middle particle and confirm the moved particle keeps its colour, and check that trail spacing behind a fast body is even.